The view-mode test for a person record checks that the dialog is read-only and hides Save. It does not check that the dialog is cleaned up once it closes. A View dialog that leaks after closing would go unnoticed. The test should also confirm the dialog is disposed.

ViewIsReadOnlyWithoutSave opens the list grid and presses View on the row whose personname is "Ravi". Inside the Ui.WhileModal callback it checks the "(VIEW MODE)" header, the passport number "P1", that txtPassportNo is ReadOnly, and that btnSave is hidden. Everything happens while the modal is open. Nothing checks what happens to the form afterward, so the code that shows the View dialog could leave it undisposed and the test would still pass.

I capture the dialog in a local Form variable inside the callback. After WhileModal returns I assert that shown.IsDisposed is true. Asserting inside the callback would not work, because disposal only happens after the modal closes. If the callback never runs, shown stays null and the assert throws, which still fails the test. That is acceptable. Whether the View code path actually disposes the form still needs a look, and it probably has to wrap ShowDialog in a using block.